When a level is finished, the total score on the win screen jumps by the player's whole coin balance instead of by the points just earned. The running total should grow only by this level's score, so players see an accurate figure.

Right now `LevelComplete` first adds `levelScore` to `GameData.totalMoney`. It then adds the whole of `totalMoney` to `GameData.totalScore`, so on top of the new coins every earlier coin is added again. The existing comment even admits it: 400 + 600 adds 1000. The race test in `RaceTests` was written against that behaviour. It expects "1050" in `totalScoreTxt`, while `lvlScoreTxt` shows "600" and `coinsTxt` shows "1000", so the prior total score in that scenario is probably 50.

I will add `levelScore` itself to `totalScore`. Reordering the money update would still mix coins into the score, so that is not enough. The coin balance and the per-level score key are still written as before, so the "600" and "1000" expectations stay. Only the total should become "650". The test needs to pin all three texts together, which shows that score and coins are now independent.